Permissions give no way to control who may add or edit Seldon filters, so access cannot be granted or restricted per role. A new permission for this is needed, named "SeldonFilter_AddOrEdit" with the description "Разрешает добавлять и редактировать фильтры Seldon". It has to be recognised wherever permission names and descriptions are checked or parsed.

The enum is getting a new member, SeldonFilter_AddOrEdit = 83, with its Description attribute. In this file, PermissionFunctionEnumExtensions has a method that reports whether a given string is a defined name. It first matches the string against a switch of Russian descriptions and then against a switch of member names, and it returns true only when one of the two matches. The new member appears in neither switch. As a result, its description and its code name would both come back false, while 82 and every earlier value pass.

The fix is one entry in each switch, placed right after CanMassChangeQuickTickets. That keeps this lookup in step with the sibling extension files, which get the same entries in their ToString, IsDefined and TryParse paths and whose Length constant goes up to 78. Keeping the literals hand-aligned is fragile, because the description string has to match the attribute exactly. A test should check that both strings are accepted, that the description round-trips through ToStringFast and TryParse, and that Length equals the number of enum values.